On the win screen, some letters of the winner message, such as "The Deathmatch winner is Robin with 5 points!", can end up beneath the translucent white band and come out washed out. The forest background is also cropped instead of filling the viewport. The text should always sit on top, and the background should be the whole image.

Draw opens the batch with SpriteSortMode.BackToFront, so the order comes from layer depth rather than call order. The background is drawn at depth 0, and the band, logo, components and text probably share that depth too. With equal depths, the order is probably not guaranteed, so the 65% white backing can land over some glyphs. I will switch to Deferred so the calls draw in the order written: background, panels, logo, components, text. I still need to check that no component here depends on a layer depth, since depths stop mattering. The background uses _mainFrame, a source rectangle the size of the viewport but measured in texture pixels, and then scales it. That crops the image when it is larger than the viewport. Passing null as the source draws the whole texture, and _scaleX and _scaleY stretch it to fit. The other state that draws the same background gets the same fix.

A test should render the win state to a render target and walk across each non-space letter of the message. It uses the font's MeasureString to find each letter's span, starting from the centre minus 160. It then asserts that every letter's darkest red channel is below 128, which proves no letter lies under the band.